The query builder files in the management server carry `using` directives that nothing in them references. This produces IDE and analyzer noise and suggests dependencies that do not exist. Clean up these unused imports without changing any behaviour.

This query builder file imports several namespaces that no code in it appears to use: `ErrorHandling.ErrorCodes`, `Protocols.Khronos`, `Common.EffectiveConfigurationEntities`, `Dratavo.Connect.Database` and `Protocols.Stacks.OnDeviceComponent`. They probably date from earlier versions of the code. I'll take them out and keep the rest, including `ErrorHandling.Exceptions`, the SqExpress namespaces and the `SqModels`/`SqTables` imports.

The cleanup crosses files. Some other files lose aliases or namespaces that had been keeping a partial name working. In the roles-filtering helper, for example, once its using directives are trimmed I'll spell `Action` as `Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action` in full, because the shorter `ProtocolDefinitions.` form probably no longer resolves. The main risk is an extension method or a type name that is only reachable through one of these namespaces, and that would surface as a compile error. There is no behaviour to test beyond that. A clean build, plus the existing tests still passing, is the check.